The sprite's animation frame can still jump visibly when its scale velocity changes sharply. The comment says the frame moves at most one frame-rate-scaled step from the previous frame in either direction, but this holds only when the frame decreases. It should hold both ways, so the animation looks smooth.

Right now FrameIndex is computed from ScaleVelocity and then passed to MathHelper.Clamp. The lower bound is lastFrameIndex minus one step times ScreenDimensions.FrameRateScaleFactor. The upper bound, though, is FrameIndex plus one step. Clamping a value against a bound derived from itself does nothing, so an increase of any size goes straight through. A sudden jump in ScaleVelocity can therefore skip many frames upward in one update, while a drop toward smaller frames is limited as intended.

The fix is to anchor the upper bound on lastFrameIndex as well, so the window is symmetric around the previous frame. That matches the comment and changes nothing else. One edge case to keep in mind: the first update probably depends on how lastFrameIndex is initialised, and that needs a look. A test should feed a large drop in ScaleVelocity and assert that FrameIndex rises by no more than FrameRateScaleFactor per update, mirroring the existing downward case.